The Gear VR controller provider keeps the touchpad controller in a local variable named `oculusTracked`. That name suggests some general "tracked Oculus device" and hides the fact that only the touchpad controller is ever compared or queried. Rename it so it matches what it holds. Behaviour should stay exactly as it is. This is part of a broader pass that renames unclear local variables in the project.

In `ReadState`, a local is set to `OVRInput.Controller.Touchpad`. It is compared with `OVRInput.GetActiveController()` to choose between the Connected/Ok branch and the error branch. It is also passed to `GetLocalControllerRotation`, `GetLocalControllerAcceleration` and `GetLocalControllerAngularVelocity` to fill orientation, accel and gyro. The name `oculusTracked` misleads, because the value is always the touchpad controller. The comments beside it already speak of "the touchpad controller", so I will call it `touchpadController`. I will not inline `OVRInput.Controller.Touchpad` at each use, because one named local keeps the comparison and the three motion queries visibly tied to the same controller.

This is a pure rename in a single method, so I only need to update the declaration, the comparison and the three motion calls. I will leave the touch and button reads that use `OVRInput.Controller.Active` alone. That they query the active controller rather than the touchpad may be worth a later look, but changing it would alter behaviour and does not belong here. The same cleanup renames `pos2` to `playerPos` in `LevelManager` and `newPane` to `newSliderPos` in `DoorSlider`. No new test is needed beyond confirming the project compiles and controller state reads as before.